The view model's company filter property is misspelled as "FilgerCompany", unlike its siblings FilterLastname, FilterPrename and FilterUnit. Bindings written with the expected spelling silently fail. Please rename it to the correct spelling so the company filter binds and filters like the others.

The property backing _filterCompany is named FilgerCompany. Its setter calls SetField with the string "FilgerCompany" and then ApplyFilters, and the predicate checks entry.Company against this.FilgerCompany. It works internally, but the typo breaks the naming pattern of FilterLastname, FilterPrename, FilterUnit, FilterKID and FilterSupervisor, so anyone binding to the corrected name gets nothing. I rename the property and update the literal passed to SetField, because the change notification has to match the new name or bound views won't refresh. I keep the string literal and don't switch to nameof; a literal-wide refactor is a separate change.

The rename is a breaking change for every consumer of the old name. The view bindings (probably XAML with a Path of FilgerCompany) must change with it, since a stale binding doesn't fail to compile, it just stays empty. I also need to search the project for other references, including tests. A test should set FilterCompany, check that PropertyChanged fires with "FilterCompany", and check that entries whose Company doesn't contain the value are filtered out.